Several robustness bugs affect how the reporting editor manages its speech-enabled UI elements. If navigating to an anchor throws, the UI elements are left locked. Navigating to the document end picks the wrong element, or fails, when inactive elements are not all at the end of the list. A failed element creation leaves a disposed control in the element list. Removing an element can leave a stale highlighted reference behind. Each of these should leave the editor in a consistent state, so later navigation and focus keep working.

In the anchor-navigation handler, the code locks the UI elements with the NavigateToAnchor reason, calls NavigateToAnchor on the text control, and then unlocks. If that call throws, the unlock never happens and the elements stay locked. I'll wrap the call in try/finally and declare the anchor Guid before the try, so the check against Guid.Empty afterward still works. In the remove path, the code already clears focusedUiElement when it matches the element being removed, but highlightedUiElement is not cleared. It can keep pointing at a disposed element, so I'll clear it the same way, with a reference comparison through the object cast.

The DocumentEnd branch indexes speechEnabledUiElements with ActiveUIElementCount - 1. That only works if the active elements are exactly the first N entries. The comment's own example, three elements with two active giving index 1, shows the assumption. If an inactive element sits before the active ones, the wrong control is picked. If none are active, the index is -1 and it throws. Taking the last element whose IsActive is true expresses the intent directly. If there is none, I skip navigation and focus but still mark the event handled, as before. Still to check: the branch casts the element to SpeechEnabledTextControl, so it assumes active elements are text controls, and LastOrDefault needs System.Linq to be imported.

In the creation error path, the partially built speechEnabledTextControl is disposed but stays in speechEnabledUiElements. I'll remove it from the list before disposing. It's probably added before the failure point, and Remove is harmless if it isn't there. Tests should cover these cases: an exception from NavigateToAnchor leaves the elements unlocked; DocumentEnd focuses the last active element when an inactive element comes before the active ones; DocumentEnd does nothing when no element is active; and a failed creation leaves no disposed entry in the list.